Our UI tests can't check how the forms behave when the service can't be reached. The shared test service runs the whole session, so paths like the network-failure prompt on finishing an empty tray go untested. Tests need a way to simulate a service outage and then carry on.

Right now the shared Stub fixture takes the client endpoint address from a new interDelegateClient in its constructor. It starts DeskBindStub.StubService once, using that address and materials.txt, and keeps the host in a readonly field until Dispose. No test can take the service down, so failure branches such as the "网络连接超时或者失败" prompt stay unreached. I'll give Stub a method that closes the host, runs a caller's action and then restarts the service at the same address. That means the address becomes a field and the host field can no longer be readonly.

The restart goes in a finally block so that a failing assertion inside the action doesn't leave later tests without a service. A restarted stub probably begins with no bindings, and I'll note that in a comment so callers know. Closing and reopening a host is simpler than injecting faults into the stub. The tray test should pin down that clicking bt_end_tray while offline shows exactly that one message.